There is no end-to-end check that a fresh start is clean. After choosing a language, the game should reach the main menu without printing any warnings. Each of the four missions should load its map, and Free play should run with weather events actually happening. Without such a check, a broken scene, missing asset or silent weather system could ship unnoticed. A regression test should cover this whole path.

The FreePlayTests class already drives the game through Host.Run with a tap/frames script, and the existing test reads HUD columns. Nothing yet covers the startup path as a whole. I want one scripted session. It picks the English flag and dumps the screen. Then it opens each mission in turn and waits 300 frames. It asks where a landmark tile is and leaves through the pause menu ("||", Main menu, Yes). Finally it enters Free play, taps all three speed buttons and runs 2500 frames so weather has time to cycle. Building the script from the mission and tile arrays keeps it short. For the first mission I check the "0 - HQ" object instead of the ground tile, because its exact position, (0.5, 0.0, 0.5), is a stable anchor. The other three missions only need their CashSpot tiles to resolve to some position.

The assertions have to be scoped with care. The no-WARNING check applies only to output before the first "> tap Missions". Later scenes may log harmless warnings, and I don't want to claim more than startup. Host.Screen must show the Missions button on the menu. Separately, I expect a "Flurry event: Mission_Outpost" line. I also expect a line matching "Weather >> name >> end @" to prove a weather effect starts and finishes during play.